When an escape sequence ends because the next character is a backslash, for example two hex escapes back to back, the unescaper writes that backslash out literally. The second escape is then never decoded. Consecutive escapes should each decode correctly, so escaped strings round-trip faithfully.

The unescape loop keeps a state in `esc` and collects hex digits in `hex`. When a non-hex character ends a hex escape, both terminating paths do the same thing: they convert the buffered digits (in one path with `ConvertString.ToUInt16` and `Char.ConvertFromUtf32`), clear `hex`, append the terminating character to `sb`, and reset `esc` to `Esc.None`. The comment says the ending character "is written out afterwards". That assumption fails when that character is a backslash. The backslash is emitted as plain text and the state drops to None, so the escape it opens is lost.

I could rewind the index so the main loop re-reads the character. A smaller, local fix is to special-case the backslash in both terminating paths: go straight to `Esc.Start` without appending it, and keep the old behaviour for every other character. Both paths need the same fix, and the comment should say so. Tests should cover two adjacent hex escapes, an escape followed directly by a simple escape, and an escape followed by an ordinary character, which should still be appended.